The appeals screen should be built entirely in C#, like the payment-history screens being reworked alongside it, instead of depending on XAML compilation and the page's XAML-loaded resources. The attached-files list still has to show one row per file: a delete button tinted with the app's "Danger" colour and the file's name beside it. The rows should stay simple bindings that are easy to read and maintain, with no behaviour change for users.

Today AppealsView carries the XamlCompilation attribute and a constructor that only calls InitializeComponent. Inside CreateFileTemplate, each row's delete button gets a TintImage effect whose colour is read from this.Resources["Danger"]. The name label uses a typed Bind helper with a hand-written getter that pattern-matches AttachedFile, a setter that does nothing, and a notifier on "Name". Once the page is assembled in code, as the other views are moving towards, the page's own dictionary probably no longer holds "Danger", so the lookup would fail.

I drop the attribute and the XAML constructor. Whatever construction the page needs probably lives in another partial part of AppealsView; I still need to check that one exists and sets up the content. The tint now reads Application.Current.Resources["Danger"]. It is still looked up when each row is built, so a missing key fails at row creation, as the comment says, and not at page load. I should also confirm that "Danger" really is defined at application level, and note that Application.Current must be set wherever rows are created, including in tests.

For the label, I create it first and then call SetBinding(Label.TextProperty, "Name") before placing it in column 1. The default binding mode for Label.Text is one-way, so losing the no-op setter loses nothing, and property-change notification still flows through the bound object. A test should build a row from the template with an AttachedFile as its context. It should check that the grid has the button in column 0 and the label in column 1, that the label text follows Name, and that the tint matches the application's "Danger" colour.